Scrolling to the bottom of the rank list can send the same "next page" request several times before the first reply comes back. When the scroll view refreshes the last cell repeatedly, the server gets duplicate requests for the same rows, and the list may take in repeated pages. Only one page request should be in flight at a time, and hiding the panel should not leave paging stuck.

Today, when the scroll view asks for a cell with index >= mScroll.totalCount - 1, the panel checks that mItemList.Count is a multiple of 10 and below 100. If so, it calls mRankModule.ReqGetRankList for rows Count+1 to Count+10. mItemList only grows when GetRankList handles the reply, so until then the condition stays true. Every refresh of the last cell in that window fires the same request again. The fix I want is a busy flag, isRequesting. It is set just before the request and must be false for another request to go out. I would rather do this than track the last requested start index, because a bool says exactly "a request is outstanding" and needs no extra cleanup when the list is rebuilt.

The flag has to be cleared in GetRankList when any reply arrives. I clear it at the top of the handler, next to CloseConnectingUI, so a reply that adds no rows doesn't block later requests. It also has to be cleared when the panel is hidden, where the GET_RANK_LIST listener is removed. Otherwise a reply that lands while the panel is hidden is never heard, and the panel stays blocked when shown again. A test should scroll to the last cell several times before the reply and expect exactly one ReqGetRankList call. After the reply, the next page should be requestable, and after a hide/show cycle with a reply outstanding, paging should still work.